The text-book helper that loads text and code strings from XML resources and measures text width is hard to read and maintain. It is full of redundant class-name prefixes, throwaway boolean temporaries, a result variable that is set in branches and returned at the end, array-based string concatenation, and a no-op self-assignment in the width counter. I want the code rewritten into plain, idiomatic C# so it is easy to follow. Every observable behaviour must stay exactly the same: lookups, duplicate-ID errors, the "404!" fallback, the log messages and the per-character widths.

The static class holds two dictionaries, `book` and `code`. `add` fills them from the `<text>` and `<code>` sections of an XmlDocument and logs an error when an ID repeats. `read` and `readCode` return the stored string, or log an error and return "404!". `count` adds up a pixel-ish width per character from several character groups. The logic is sound, but it is written in an awkward style. Every member reference is prefixed with `Book.` inside `Book`. Each condition is first stored in `flag`, `flag2` and so on. The lookup methods carry a `result` variable to a single return. `addOne` builds its log line from a `string.Concat` over a string array. `count` tests membership with `Contains(string.Empty + c)` and has a branch that does `num = num` for '¬'.

I'll do a straight tidy-up with no change in behaviour. I'll drop the `Book.` prefixes and inline the flags into the `if` conditions. `read` and `readCode` will return directly from each branch. `addOne` will use ordinary `+` concatenation, and the format stays "ID: x / Value: y" followed by "Book count: n". In `add`, I'll read the `id` attribute once and reuse it. Today the code calls `GetAttribute("id")` twice, and the second call returns the same value, so nothing changes. I'll also rename `num` to `width` and the cryptic attribute locals to `id` and `element`.

In `add`, the loops currently iterate `object` and cast to `XmlElement` by hand. Declaring the foreach variable as `XmlElement` makes the compiler emit the same cast. So a comment or text node inside `<text>` or `<code>` still throws an invalid cast, as it does now. I'll keep the existing comment about that and move it above the loop. I'm keeping the current semantics on purpose rather than skipping non-element nodes, because this change is only about readability.

In `count`, iterating the string directly gives the same characters as `ToCharArray()` without the copy. For membership I'll use `Contains(c)` with a char. Both the char and the string overloads compare ordinally, so the result matches. That overload exists on newer runtimes. On older profiles, the call could instead resolve to a LINQ extension or fail to compile, depending on the project's target and usings, so I need to check what this project builds against. The '¬' case becomes an `else if (c != '¬')` that adds 4. '¬' therefore still adds nothing and any other unlisted character still adds 4, and the comment explains both. I'll keep the nested else structure so each group's priority is unchanged. The strings are disjoint anyway, but preserving the order removes any doubt.

Some edge cases keep their current behaviour. A null `textToCount` throws in both versions. A missing resource in `load_XML_Res` or the code loader still leads to a null cast and a failure when `.text` is read. `addOne` still throws on a duplicate key, because it uses `Add` without a check, unlike `add`. None of the public signatures change, so callers elsewhere should need nothing. A project-wide search for these names is still a cheap sanity step.

A test should pin down `count` with one sample from each width group (6, 5, 4, 3 and 2). It should check that '¬' contributes 0, that an unlisted character such as a CJK glyph contributes 4, and that non-breaking space counts as 2. For the lookups, `read` and `readCode` should return stored values and "404!" for unknown IDs. `add` should keep the first value and log an error on a duplicate ID. A document with a comment inside `<text>` should still throw, and `clear` should empty both dictionaries.